If the sector/subsector config file contains a blank line, every sector listed after it is never loaded, so those codes have no names. Blank lines should be ignored, the same way comment lines are, and all later entries should still load.

The sector parser, SectorNames.ParseSector, reads SecuritySector_Subsector.txt line by line. It checks fileInLine[0] == '#' to skip comments. On an empty line that indexing throws IndexOutOfRange. The general catch only logs the exception, and the read loop is already gone by then. So every line after the first blank one is silently dropped from m_SectorList. The fix is to skip a line when its Length is 0 as well as when it starts with '#'. ParseSymbols already handles blank lines that way. I prefer this to catching the exception inside the loop, because a catch there would also hide real parse errors.

The test should write a small Config/SecuritySector_Subsector.txt into a temporary directory. It needs an entry, then a blank line, then entry 2001. It then points MdiTrading.AppPath at that directory, calls ParseSector, and asserts that m_SectorList[2001] is "IT Services". Because the list is static state, the test must restore AppPath, re-parse the real file and delete the temp directory in a finally block.